Switching profiles in the create-issue form causes three problems. The project field's focus-loss handler is attached again on each switch. The previous profile's sender-mapping state carries over to the new profile. The Copy menu item fails when nothing is selected. Profile switching should behave as if the form had just opened, and Copy should be harmless.

Today the project-loading routine adds ComboBoxSelectProjectOnLostFocus to comboBoxSelectProject.LostFocus every time it runs. The profile-change handler calls it again on each switch, so one focus loss fires the handler once for the first load and once more per switch. The fix is to unsubscribe and then subscribe. That is harmless the first time, because removing a handler that was never added does nothing. The profile-change handler also sets _index and reloads, but it leaves _mappingFound as the previous profile set it. I reset it to false before LoadAndPreselectProjects, so the sender mapping is evaluated fresh for the new profile. I still need to check exactly where _mappingFound is read.

CopyAction calls Clipboard.SetText(textBoxDescription.SelectedText). That probably throws when the selection is empty, because SetText rejects empty strings. The textbox's own Copy() handles that case. A test should switch profiles several times, then confirm the focus-loss handler runs once. It should also confirm Copy with no selection does not throw.